The single-tone tab's audio thread is one static for the whole process. When the activity is recreated, for example after switching the app language, the old activity's thread keeps running and the new tabs cannot play or draw their own audio. Each fragment should own its audio thread, and that thread should end when the fragment is destroyed.

Today FragmentMain.MainThread is static. Its doc comment says only one audio thread exists for the whole process and is never replaced. A language change finishes the activity and builds new fragments. Those fragments would probably see the thread is already set and never start a new one. Meanwhile the old thread keeps gating on its reset event for a dead fragment and never releases its track. I'm making MainThread an instance field. I'm aborting it in OnDestroy, and wrapping the loop in try/finally so track.Release() runs when the abort lands. The alternative is to keep the static and reset it on recreate. That leaves ownership ambiguous across activities, so I'm not taking it.

The SingleToneTests references change from FragmentMain.MainThread to the test's Main instance. They still assert that pausing and resuming reuses the same thread. AppTest.Dispose now aborts through the fragment list instead of statics. FragmentMultiWaves.MainThread2 gets the same instance treatment. Tests should pin down three things. The first activity's thread should end after the language switch. The new tab should play around 440 Hz. The multiwaves tab should still draw.